Every call to DataAccess.DB_GetNextRecord has to cast kFirstRecord and kNextRecord to int, which is noisy and easy to get wrong. Callers should be able to pass the record-position constants as they are, so that walking the client database reads cleanly.

Right now the loop that fills the client collection calls DataAccess.DB_GetNextRecord((int)Const.kFirstRecord) and then DataAccess.DB_GetNextRecord((int)Const.kNextRecord) until a call stops returning Const.kTRUE. The casts are there only because the method takes an int while the constants are probably a distinct enum type. I plan to change the method's parameter, or add an overload, so that it accepts the constant type directly. The interop layer can do the int conversion once, instead of every call site doing it. If I only dropped the casts here, this would not compile, so the signature change in DataAccess is the real work.

The loop's behaviour must stay the same. An empty database still adds nothing, and each record still gets a fresh IClient object. I still need to search for other callers of DB_GetNextRecord and update them too. If the native import keeps an int marshal type, I have to check that the enum's underlying type matches. A test should walk a database with zero, one and several records and check that the client counts are unchanged.